The VAT service code still refers to the ident state and debug mark types by their old singular names, IdentState and Mark. These are now exposed as IdentStates and Marks, so this business-logic file needs to compile against them again without changing how it behaves.

This file refers to IdentState and Mark without qualification. It relies on its imports of the PLDebug namespace and the DOLExternal.Ident namespace to resolve them. Those types are probably now named Marks and IdentStates, so the short names no longer resolve. I could rename every usage in the file, but that spreads a purely mechanical change across the whole body. Instead I add file-level using aliases that map Mark to PLDebug.Marks and IdentState to DOLExternal.Ident.IdentStates. Every existing reference keeps its spelling.

The same fix is needed in the other VAT service files. Each one gets an alias named after what that file already writes, so some aliases are IIdentState or IdentState_Flags rather than IdentState. I still need to check that no other IdentState or Mark type is reachable through the remaining imports. I believe a using alias takes precedence over a type brought in by a namespace import, but I want to confirm nothing becomes ambiguous. There is no runtime behaviour to test. A clean build of the VAT service, with its existing tests still passing, is what should confirm the fix.